The channel-listing code builds its query filters with the data library's CriteriaType.Equals, but the library's equality member is now named differently. The project should build again and list the same channels as before: Normal-state channels only, under the parent chosen by ParentID, then Level, then the URL channel.

Today this method adds a State equals Normal filter, then one ParentID equality filter. It takes ParentID if set. Otherwise it uses GetParentIDByLevel(ChannelID, Level) when Level is given. Failing both, it uses ChannelID. Every filter uses CriteriaType.Equals. The cause is probably a rename in the Thinkment.Data criteria enum to Equal. A member called Equals is also easy to confuse with the Equals method every type carries. The same rename is needed in every file that builds criteria: the channel helpers, article resources, menus and product categories. So I apply it everywhere rather than adding a local alias or keeping the old name somewhere.

In sibling controls, the root Criteria is built with CriteriaType.And. This method's own constructor call still needs a look to see whether it is built the same way. I keep the filter order, the priority of the branches and the "-1" name-sort rule exactly as they are. A test should confirm that each of the three branches still returns only Normal channels under the expected parent, ordered by Index, or by Name when the order setting is "-1".